The recalculate-availability check in this custom control still refers to the ear sides as LeftOnly and RightOnly. The EarSide enum probably names them Left and Right now, so this code likely fails to build. It should use the current names without changing behaviour.

The switch on the requested side handles three values. Binaural requires a binaural session and requires each side to pass CanRecalculateForSide on its own. The single-side cases pass their own value through to CanRecalculateForSide. Any other value throws. All of these references use EarSide.LeftOnly and EarSide.RightOnly. Since nothing else is changing alongside this, the enum most likely already declares Left and Right, and these stale names are what break compilation. I still need to confirm that in the enum's definition. Adding aliases back to the enum would only keep two vocabularies alive, so I will rename the references here instead.

The logic stays the same. The Binaural branch keeps its binaural-session guard and both per-side calls. The comment about other side values throwing still applies. I should search the project for any remaining LeftOnly or RightOnly uses. A test should check three things: a left request and a right request each follow CanRecalculateForSide; Binaural is false when the session is not binaural or when either side fails; and an unsupported value still throws.